Querying express numbers by date leaves out records made on the end date. Picking today as both the start and end date returns nothing, so users must pick the next day as the end date. The end date should count, so a one-day range lists that day's numbers.

The express-number query compares `local_express_date` against two `ToShortDateString` literals using `<=` on the end date. A record stamped later in the day falls after the end date's midnight and is dropped. The test works around this. It sets `dtpTo` to tomorrow to get the 5 items, then expects today-to-today to produce "没有对应的单号数据，请设定正确的查询条件". That is the buggy behaviour written down as expected. I am changing the query to `< dtpTo + 1 day`, which includes the whole end day. I prefer this to tacking a late time onto the end literal, because a half-open range has no gap at the end of the day. The same fix goes into the other date filters.

The test must now show a single-day range, from today to today, returning all 5 numbers. The empty-result message still needs coverage, so I use a range that ends the day before today, from two days ago to yesterday. That pins the exclusive upper bound: the limit becomes the start of today, so today's records must stay out. This checks that adding one day does not pull in too much.